The PlantCrosses, ResearchGermination and ResearchPlants research screens each carry their own copy of the logic that finds a research by its code. That logic lists the researches of every state, matches the code case-insensitively, loads the found research's phases sorted by number and builds the error text. The three copies can drift apart. I want one shared way to choose a research by code, so that every screen finds it, orders phases and reports a missing code or failed listing identically.

Each screen's LoadResearch clears its state and calls CacheObject.ListResearchesAsync over all ResearchState values. It loads ids through the cache until it reaches the first research whose Code matches case-insensitively, and picks that one. For that research it loads the phases from ListResearchPhases, drops nulls and orders them by Number. Then, on Global.Action, it sets Status and adds an error on ResearchCode. A null id list gives "The researches could not be listed" plus the exception message if there is one. A list without the code gives "The research {code} does not exist". The three screens differ only in that ResearchPlants wraps each phase in a ResearchPhaseItem.

I'll move the search into a static helper that takes the code and a callback. The callback receives the research (or null), its raw ResearchPhase array, and the error string, which is null when a research is found, and it runs on the UI thread. I considered a base class, but these are separate controls, and a static helper is the smallest shared piece. I keep the helper returning plain ResearchPhase so ResearchPlants can wrap the phases itself. Computing the error before dispatching keeps the UI-thread callback trivial: set Status to the error, add the ResearchCode error only when it is non-null, then assign Research, Phases and clear IsBusy. When the code is absent, the phases must still be an empty array, not null, or ResearchPlants' Select would throw.

A test should cover three cases. A differently-cased code still matches. Phases come back ordered by Number with nulls skipped. A failed listing yields the "could not be listed" message with and without an exception, distinct from the "does not exist" message.